After a capture, every enabled transfer (FTP, email, local copy) rewrites the whole camera log file just to set its own sent flag. With two or three transfers per image that means reading and writing the same file several times per capture. This is wasteful and grows with the log size, and a failure between writes can leave the entry half updated. I want the log entry for a capture updated once, after all of its transfers have been attempted, with every transfer's result recorded. The flags that end up in the log must be the same as they are today.

Right now the loop over the requested connection types calls updateCaptureLog once per transfer, right after tryTransfert returns. Each call gets a path from getDataFilePath(CameraLogsFileName), deserializes the full list of CameraLogEntity and finds the entry whose LogId matches e.LastLogId. It sets IsFtpSent, IsEmailSent or IsLocalSent depending on the ConnectionType, then serializes the whole list back. So a capture with three transfers does three full read and write cycles on one file, and all of them target the same entry.

I'll gather the results first. I'll build a list of FileSentEventArgs inside the loop, keeping the same constructor arguments, and call the update once after the loop. The update will take the log id and that list, load the file once, find the entry once, apply the same switch to each item, and save once. Another option is to keep three booleans and pass them in. I prefer the list because it keeps FileSentEventArgs as the carrier and leaves the switch unchanged, default branch included. Every item in the list carries the same e.LastLogId, so passing it as a separate argument is redundant but clear.

A few edge cases to note. If no transfer is requested, the list is empty, but the file is still read and written once. That is one extra round trip, where today there is none. It is harmless as long as the entry exists. logs.First still throws if the entry is missing, same as now. That now happens once, after all transfers have run, and no flag from that capture gets saved. If a transfer throws partway through the loop, nothing is logged for that capture, whereas today the earlier flags would already be on disk. I should check that tryTransfert catches its own exceptions so this doesn't matter. The demo-limit check runs after the loop and is not touched. I should also check whether anything else calls updateCaptureLog with the old one-argument signature.

A test should run a capture with FTP, SMTP and local all enabled, with mixed outcomes. It should check that the log entry has the right value in each of the three flags. It should also check that the data access layer serializes the log file exactly once for that capture.